In the history editor demo form, the "生日" group box is too narrow for the birth picker placed inside it at (8, 18), so the picker's right edge is cut off. The group should be wide enough to show the whole birth picker.

The demo form builds a GroupBoxNiceEx titled "生日" at (10, 40) with a size of 260×70. It puts the `birth` control inside at (8, 18). The birth picker has solar and lunar radio buttons plus year, month and day combo boxes. Lunar entries such as "闰二月" or "三十" are probably wider than plain numbers, so the picker probably no longer fits in 260 pixels and its right side is clipped. The simplest fix is to widen the group to 280 and keep the height at 70.

I could shrink or re-place the picker instead. But the picker's layout belongs to the control library, and this form only hosts it. Changing the host container is the smallest adjustment. The client width is 520, so a 280-wide group starting at x=10 still fits, though I should check nearby controls for overlap. The picker's own behaviour, including conversion and clearing, is covered by separate tests. Here the check is visual: run the demo and confirm the picker shows in full.